The phone app's redraw is retried on every tick until the phone's scaleform handle exists. Right now the check that decides whether to keep retrying reads the handle separately from the draw itself. If the handle changes between the two reads, a redraw can be dropped, or a finished one repeated. The retry decision should follow what the draw actually did.

Tick calls Draw when _needsRedraw is set, then sets _needsRedraw from a second read of GtaMemory.PhoneScaleformHandleGlobal. Draw already reads that global and returns early when the handle is 0. So one decision rests on two reads of the same global. If the handle is 0 when Draw reads it and nonzero when Tick reads it, the flag clears even though nothing was drawn, and the phone keeps showing stale rows. The reverse case also happens: Draw succeeds but Tick sees 0 and draws again for no reason. Draw's comment even says Tick "keeps the redraw," which ties two places to one assumption.

I'll have Draw return a bool: false on the early exit for a zero handle, true after the soft keys are drawn. Tick then sets _needsRedraw to the negation of that result, and the extra global read goes away. This is simpler than caching the handle in Tick and passing it in, and it keeps the "drew or not" decision in the only place that knows. Any other callers of Draw should still compile, since they can ignore the result, but I should check them. A test should confirm that a zero handle keeps _needsRedraw true and that a nonzero handle clears it after one draw.